Creating the record runs two inserts and then reads back the new id, all meant to happen inside one transaction that is committed at the end. Today the statements do not take part in that transaction, so a failure can leave partial data behind, and the id read may not belong to this operation. All three should commit or roll back together.

In this block a transaction `tran` is open and `tran.Commit()` is called after the work. But the two `DbHelper.ExecuteNonQuery` calls and the `DbHelper.ExecuteScalar` call that reads back `Id` are made without `tran`. So they probably run on their own connection and commit on their own. If the second insert fails, the first one stays in the database. Committing or rolling back `tran` affects nothing the statements did. Also, if `sqlstr3` fetches an identity value that depends on the session, reading it outside the transaction's connection may return the wrong value or null, and `Id` then becomes 0.

The fix is to pass `tran` as the first argument to all three calls. This relies on the `DbHelper` overloads that take a transaction, which I still need to check exist with this parameter order. The null check on `result` and the `(int)` cast stay as they are. A test should force the second insert to fail and confirm that the first insert's row is gone after rollback. It should also confirm that on success `Id` matches the row just inserted.